Duplicate project names slip through when there are many projects. The check that a project's name (and its slug) is not already taken only sees part of the project list. Once there are enough projects, a clash with a project outside that part goes unnoticed. Every existing project should count, however many there are.

Both `IsNameInUse(EditProjectPostModel)` and the save path build `otherProjects` by calling `session.Query<Project>().ToList()`. They then drop the project being edited in memory and pass the rest on. The same list also feeds the slug collision check. The trouble is probably that a plain `ToList()` on the session query returns only a capped first page, not every document. So once the project count passes that cap, a duplicate name or slug goes undetected. I'll switch both calls to `FetchAll()`, which I expect is an existing helper that pages through the whole result set. It still needs a look to confirm that is really what it does. Raising the cap with a bigger take would only move the limit.

The filtering stays the same: the edited project is still excluded, and the name comparison itself is untouched. Another view-model class repeats this exact query pattern, so it needs the same change. A test should create more projects than one query page returns, with the clashing name placed beyond that page. It should then assert that both `IsNameInUse` and the save path report the name as in use.